Several enemy AI behaviours misbehave. Barrage shots do not fire along the enemy's facing. Delayed aggro does not switch on after the configured delay. Surrender lines pile up on screen instead of replacing the previous line. Surrender and one-liner dialog can fail with an out-of-range phrase index. Enemies relocate almost immediately after contact instead of after a random wait. When an enemy picks a spot "ahead of itself", it samples a point near the world origin instead. Each of these should match its intent, so that enemies aim, aggro, speak and move as designed.

In the barrage branch the aim point is built as the position plus the normalised value of `transform.forward - transform.position`. That subtracts a world position from a direction, so the shot goes off toward wherever the origin-relative vector points. The aim should be one unit along the facing from the enemy, then raised by `aim.y++`. The walk-ahead code has the same confusion. `dir` is `transform.forward * 10`, a point about ten units from the world origin. It needs the enemy's position added before `NavMesh.SamplePosition` searches within radius 1. If that sample misses, `hit.position` is still used, so that case probably needs a separate look.

The delayed-aggro counter adds `Time.deltaTime`. This routine is probably run on a fixed interval rather than every frame. If so, deltaTime is the last frame's length, not the elapsed interval, and aggro arrives far too late. I will add a fixed 0.1 per call. That only holds if the routine really runs every 0.1s, so I will confirm how it is scheduled.

The surrender RPC destroys `asay` but then stores the new dialog in a local `npcText`. `asay` is never updated, so old bubbles are never removed. Assigning to `asay` matches the one-liner RPC. Both RPCs index their phrase arrays with an `i` received from the network. Wrapping it with modulo the array length avoids out-of-range errors if the sender's count differs. An empty phrase array would still fail, and I am not handling that here.

For change-of-position on contact, `timeAtContact` is set to `Random.Range(1f, changePositionOnContactDelay)`. That is an absolute time near zero, so `Time.time - timeAtContact > changePositionOnContactDelay` is true almost at once. I will set it to `Time.time - delay + random` instead. The move then fires after a random span between 1 and the delay. Zero remains the "unset" value, and `changePositionOnContactDelay>0` still gates the move. A test should check that the move does not happen before one second of contact.